The example's ultimate logging prints only "ultimate ends" when the duration reaches zero. That says nothing about what the ultimate actually did. It should report how many Barrage bullets the ultimate fired once it goes into cooldown, so the example shows the ultimate's real effect.

Right now a handler on UltimateMessageBus.OnUltimateDurationTick prints "ultimate ends" when the remaining time is at or below zero, and that is all it gives. To report what the ultimate did, I need a counter. I'll add a static ultimateBullets field and increase it from AbilityMessageBus.SpawnBullet whenever the prefab's name is "BarrageBullet". Other bullets add nothing to it. I then drop the duration handler and hook OnUltimateCooldownTick instead. When the counter is positive, it prints "the Barrage fired N bullets, cooling down" and then resets to zero. Cooldown tick is a natural boundary after the ultimate, and clearing on the first tick keeps the message from repeating on every later tick.

Matching on the name string is fragile, but it is the simplest fit for an example. Edge cases: a cooldown tick with no Barrage bullets prints nothing, and Barrage bullets spawned during the cooldown would count toward the next report. A test should check that one ultimate produces one message with the correct count, and that later ticks stay silent.